The light and AC pages still parse the reading timestamp themselves with Convert.ToDateTime, and read API payloads through dynamic casts. That blurs where parsing happens, skips compile-time checks, and produces unused-variable warnings in the catch blocks. The pages should use the model's timestamp as a real date and map payloads without dynamic. Visible behaviour, including the one-hour staleness rule, must not change.

Right now every freshness check does the same thing. It compares DateTime.Now.AddHours(-1) against Convert.ToDateTime(obj.temperatureCurrentTime), and ThresholdValue.TempDate is set through the same conversion. This repeats in the sibling pages, which probably means the field on CommonModel is not a DateTime yet. The fetch code also casts returnObj.ApiData to dynamic before ToObject<CommonModel>(), then casts the result back. The LightModel mapping does the same, except that it does not cast the result back. That only makes sense if ApiData is typed loosely. Once temperatureCurrentTime is a DateTime and ApiData is a token type with ToObject, the conversions and the dynamic calls can go, and the compiler checks the calls. I want to fix the types at the source rather than wrap the conversions in a helper. A helper would keep the string parsing spread across every page.

The comparison itself must stay strictly greater-than. A reading at 13:20 still disables the button at 14:30, and a reading at 13:45 still lets the toggle go ahead. The catch blocks drop the unused `e` but still return an empty CommonModel or false. I need to check how a missing or null timestamp now deserialises, because an unparseable value would probably now fail inside ToObject and land in that catch. Tests should pin the one-hour boundary, the mapping of a sample payload to CommonModel and LightModel, and TempDate matching the parsed time.